Group and policy listeners in this GUI panel subscribe to the generic EVENT_CHANGED notification. The battle-quest panel is moving off that catch-all event as well. This panel should listen for the group's and policy's "became dirty" notification so it refreshes when a group or its policy actually changes. Subscribing and unsubscribing must stay symmetric, so no stale or missing handler is left behind.

Right now the panel hooks _onGroupChange onto _curGroup and _onPolicyChange onto group.policy, both keyed on Logic.GameEvent.EVENT_CHANGED. The same event is unhooked in _OnDestroying and when the group is reset before a new one is assigned. The battle-quest panel is moving to a specific event (BATTLEQUEST_CHANGED), and the other listeners should probably move off the generic one too. For groups and policies, the dirty notification, BECAME_DIRTY, looks like the intended signal. I'll switch every add and remove here to BECAME_DIRTY. Only the key changes. The handlers and their order stay as they are.

Symmetry matters most. If any remove still used EVENT_CHANGED while the add used BECAME_DIRTY, the handler would leak and fire on a destroyed panel. So I'm changing all five key sites in this file together.

There's an existing quirk on reset: only the group listener is removed there, not the policy one. The comment says that is deliberate, so I'll leave it. I still need to confirm that group and policy objects actually dispatch BECAME_DIRTY wherever they currently dispatch EVENT_CHANGED. A test should mutate a group and its policy and assert the panel refreshes. It should also check that after destroy or a group switch, the old group's changes no longer reach _onGroupChange.